The host's look command prints the screen one line per object. When a burst of smashed pieces or particles sits in one spot, the output fills with the same line again and again, which buries what matters and makes output hard to read or compare. Repeated lines should appear once, with a count of how many there were. Separately, sprites whose name is empty print a blank field, which makes the line ambiguous. A missing or unnamed sprite should print as "-" for sprites and images alike.

Today Look walks four groups in order, Text, then enabled visible SpriteRenderers, then enabled Images, then playing ParticleSystems, and writes each one straight to the console. Nothing merges them, so a burst of identical parts in the same screen spot gives many copies of one line. The sprite line uses r.sprite.name as it is, so an empty name leaves a gap in the space-separated fields. The image line maps a null sprite to "-" but also passes an empty name through.

I'll build every line first as one sequence, texts, sprites, images and particles chained in that order, and then group identical strings. A group of one prints as it is; a larger group prints once with " x" and its count added. Grouping on the whole formatted string is deliberate. Lines merge only when name, sprite and rounded pixel position all match, so two pieces in different spots still print separately. GroupBy keeps the order in which each key first appears, so the order of the output stays as it was. Rather than just suppressing repeats, I keep the count, because a test or reader may care how many pieces there are. For names, I'll add one small helper that returns "-" for a null sprite or an empty name, and use it for both sprites and images so the two agree.

Tests drive the host through commands and read what it prints, so a test should check two things. First, several identical pieces in one place give a single line ending in their count. Second, a line that appears once has no suffix. Any test or tool that counts lines in look output probably needs a look.